Asset lookups for display use inconsistent state filters across the client. This file asks for NotTrashed, while other places ask for Visible, AsActive, ActiveOnly or RETRIEVE_ONLINE. The result is that folder thumbnails and thumbnail-existence checks can count assets that the rest of the UI hides, or can disagree with it. Every display-oriented query should use the same "displayable only" notion.

In this file, two GetAssetIDs calls pass ILrdContentDB.AssetStateFilter.NotTrashed. One collects image assets under a tree node by ANDing a TREENODE criterion with an Image ASSETKIND criterion. The other checks whether a thumbnail exists for a file URI. "Not trashed" is broader than what the views actually show, so an asset that is not trashed but is also not displayable can still be picked up here. The other display paths are being moved to AI_FILTER_DISP_ONLY, so I switch both calls here to that value. That way these lookups match what the user sees. I only need to change the filter argument. The criteria and the foreach loops stay as they are.

I am not choosing TrashOnly or NormalMask. Those belong to the trash-clean and import-log paths, which deliberately want a different set. There is one edge case. If the URI check no longer finds an asset because it is hidden, that file is now skipped, the same way a file missing from the database is skipped, and nothing retries it later. A test should put a non-displayable, non-trashed image under a node and confirm that neither lookup returns it.